The custom window header's minimize and drag handlers are empty, and the borderless setup leaves the native title bar in place. The minimize button and dragging the header should act on the real OS window, and the native caption should be hidden, so the custom header fully replaces the system one.

Right now MinimizeWindow, DragWindow and RemoveWindowBorder in WindowHeaderPanel are stubs with empty bodies. Clicking minimize does nothing, dragging the header doesn't move the window, and the OS caption stays visible above our header. I can handle all three through user32 on the active window. Minimize calls ShowWindow with SW_MINIMIZE. For drag, I call ReleaseCapture and then send WM_NCLBUTTONDOWN with HT_CAPTION, so Windows treats the press as a grab on the title bar. That lets the OS do the move, so I don't have to track the cursor in Unity each frame. To remove the border, I clear WS_CAPTION from GWL_STYLE and call SetWindowPos with SWP_FRAMECHANGED | SWP_NOMOVE | SWP_NOSIZE, which redraws the frame without moving or resizing.

These calls assume the extern declarations and constants are declared in the class, which still needs checking. GetActiveWindow returns the Unity window only while it has focus, so behaviour when unfocused is worth a look. A test should drive windowed, minimize, drag and fullscreen in order. It should check that the style is written once, the frame is redrawn, minimize and drag each reach user32, and each step leaves the expected screen state.